The third density option in the single-stock view's density selector should be named "Expanded" rather than "Comfortable". The naming should be consistent with the rest of the view, so that choosing the last option in the selector gives the expected spacious layout.

The selection handler maps `selDensity.SelectedIndex` onto `SingleStockDensity`. Index 0 gives Compressed, index 1 gives Normal, and any other index currently falls through to `SingleStockDensity.Comfortable`. The enum member is being renamed to Expanded, probably to go with the wording of the other two levels. Once that happens, this branch no longer compiles unless it refers to `SingleStockDensity.Expanded`. I keep the nested ternary and its fall-through behavior as they are. Only the target member changes, so index mapping is untouched.

Other places need the same rename, and I still need to check each of them:
- the enum declaration itself,
- the code that sets `selDensity`'s selected index from the current `Density`,
- the selector's item labels,
- any saved layout or settings that store density by name. Persisted values saying "Comfortable" may have to be mapped to the new name on load.

A test should confirm that selecting index 2 sets `Density` to Expanded and that the selector and the property round-trip for all three levels.